When a channel has several CoDeSys devices, each with its own device type, looking up the item ID for a browsed alias gives the wrong device type. For example, a Mixer tag and an Oven tag both get one shared CODESYS_Control type. Each alias should resolve to an ID that names its own device's type, or reads go to the wrong node.

Today OnGetItemId rebuilds the ID from the alias string. It walks _RootBranch.Branches to decide whether the alias belongs to a device namespace. In the multiple-devices case it returns "s=|var|" + CoDeSysHelper._DeviceType + "." plus the alias after its first dot. That single _DeviceType cannot match every device once devices are configured with different DeviceType values. The parser, though, already builds each browsed item's ItemID using its own device's type. So the right ID is already stored on the ItemInfo.

Rather than teach the string-building path about per-device types, I first look the alias up in the browsed tree. I search recursively from _NullBranch through Items and Branches, returning the first ItemInfo whose Alias matches. I return its ItemID if one is found. When there is no match, for example an alias that was never browsed, or when _NullBranch is null, I fall back to the existing logic unchanged. The test configures two devices, Mixer and Oven, sharing one symbol file but with distinct DeviceType values. It checks that GetItemIdRange returns a CODESYS_Control_Mixer ID and a CODESYS_Control_Oven ID for the same GVL variable.